Blackout dates bound to a Calendar or DatePicker through the tree-sharing attached property stop working once the bound collection is replaced. After the property gets a new collection, adding a range to it throws instead of updating the control. When several controls share one source collection, only one of them gets later additions. Re-assigning the same collection can apply later additions more than once. Controls also stay registered after they leave the visual tree. I want every control to follow its current source reliably, including controls that are unloaded and later loaded again.

Today the change callback for the attached property keeps two static lists, `_calendars` and `_datePickers`. It copies the source `CalendarBlackoutDatesCollection` into the control's `BlackoutDates` and subscribes to the source's `CollectionChanged`. The control's `Tag` is the link back to its source, but it is set only inside the `!Contains` branch, so only on first registration. When a collection changes, the handlers use `First(c => c.Tag == blackoutDates)`, matched by reference.

That causes several faults. If the property is re-assigned to a different collection, `Tag` still points at the old one, so an addition to the new collection finds no match and `First` throws. If two controls share a source, `First` updates only one of them. The callback adds the handler with `+=` on every assignment, so assigning the same collection twice makes each later addition run the handler twice. Nothing ever removes a control from the static lists, so they grow, and the statics keep unloaded controls alive.

My plan is to set `Tag` on every assignment, outside the `Contains` check. In both handlers I replace `First` with a loop over every control whose `Tag` matches. I iterate over a `ToList()` snapshot so the loop doesn't depend on the static list staying unchanged while it updates controls. The loop wraps the existing `if (calendar.BlackoutDates != null)` body unchanged, so the per-control work stays the same. An empty match now does nothing instead of throwing. That also handles the old collection: it keeps its subscription after a re-assignment, but no control's `Tag` points at it any more, so its events do nothing. Before each `+=` I unsubscribe with `-=`, which keeps one subscription per collection. One subscription is enough, because the handler now reaches every control sharing that collection.

For lifetime, on first registration I hook `Loaded` and `Unloaded`, again using `-=` before `+=`. `Unloaded` removes the control from its list. `Loaded` re-adds it only when it isn't already listed and its `Tag` is still a blackout collection. It then clears the control's ranges and copies them from that source, because additions made while the control was unloaded never reached it. On the first load after registration the control is already in the list, so nothing is copied twice. I considered weak references instead. Load and unload events are simpler, and they also give me the place to resync.

The comments need updating too. The one above the handler says `First` throws when nothing matches, and the summary on the change callback says `Tag` is set only on first registration; both become wrong. Subscriptions on replaced collections still need a look. The events do nothing, but the collection still holds the handler. Since the handlers are static, that subscription doesn't keep any control alive.

Tests should pin down these cases. Re-assign the property to a new collection, add a range to it, and check that the control shows the range without an exception. Add a range to the old collection afterwards and check that nothing changes. Bind two calendars, and separately two date pickers, to one source, add a range, and check both. Assign the same collection twice, add one range, and check it is applied once. Unload a control, add a range to its source, load it again, and check the range is present. Finally, check that an unloaded control is no longer in the static list.